The J2ME file connection emulation works only for Windows-style paths. On Unix-like systems a file URL loses its leading slash and gets backslashes. create() does nothing. Renaming a directory moves it to a bare name instead of a sibling. File access should behave the same on every OS.

Right now the FileConnectionImpl constructor always strips a leading "/" from the path and replaces every '/' with '\\'. That only makes sense for URLs like file:///C:/foo. On Linux or macOS, "/tmp/x" turns into "tmp\\x", which is a relative path with an odd name. I'll strip the slash only when a drive letter follows it, meaning ':' sits at index 2. Separators should become Path.DirectorySeparatorChar, so the replace does nothing on Unix. create() is empty, so MIDlets that create a file and then open it fail. A FileStream with FileMode.CreateNew creates the file and throws if it already exists, which matches the fail-if-exists intent of create.

rename already resolves files against the parent directory, but the directory branch passes toPath as is. That moves the directory relative to the working directory. I'll do what the file branch does. Directory URLs usually end with a separator, so I trim it before calling GetDirectoryName, or else I'd get the directory itself back.

Tests should check three things. A Unix absolute path has to survive the constructor. Create has to make an empty file. Renaming a directory has to keep it in the same parent. The record-store tests that point DefaultRoot at a temp directory probably depend on this too.